When a scene leaves one of the main menu's tab slots empty, switching tabs should still work: the remaining tab buttons should take their colours as usual. Today an empty slot stops that. A regression test should cover it.

MainMenuController walks m_Tabs and m_TabButtons in parallel when a tab opens or closes, setting each button's colour against the current tab. It assumes every slot is filled, so a null in either array probably throws partway through the loop. The buttons after that slot then keep stale colours. The guard belongs in the controller, where it skips any index whose tab or button is null. Compacting the arrays would be the alternative, but that would shift the index pairing between tabs and buttons.

This file is the test side. There is no public way to empty a slot, so I reach into the private m_Tabs field by reflection and null index 8. Then I click btnFleet twice so it goes through both the open and the close paths. Finally I check that the Help button still takes fleet's m_tabButtonColor. That fails if the loop stops at the empty slot instead of continuing.